For Prj019's Config1 with a JC-360-MC, generating the configuration files writes only ModConfig.da. The controller's MC motion files, MC.ini and MCSetup.ini, are missing, so the output is incomplete. Generation should write all three files, and the test should expect that count.

The test calls GenerateConfigFiles("Prj019", "Config1") and expects 1, the ModConfig.da file alone. I think the cause is in ControllerFeature. The names the Hardware Manager uses have their own numbers: MotionControl = 22, MotionServer = 23, SequenceService = 60. They are not the ST, MC and STX features the controller catalogue declares. A lookup for motion support under those names probably never matches what the JC-360-MC lists, so no motion files are asked for. I could add a translation between the two sets of names. It is simpler to make the names aliases: MotionControl = ST, MotionServer = MC, SequenceService = STX. StcMcxAsm gets the same treatment and becomes STX.

Aliasing has a risk. Any switch with cases for both an alias and its target would no longer compile or would collide, so those switches need a look. Logic also needs a support rule; I'll base it on the controller's InterpreterLanguage not being NONE. This test should pin the count at 3 and keep checking that ModConfig.da exists. The JC-940-MC tests change too: PrjEc019 expects 2 (ConfigENI.xml and SysConfig.xml, no ModConfig), and McGroups expects 1 (SysConfig.xml).